The product cost business-logic file, along with many others across the MM business layer, carries using directives for namespaces it no longer uses. These should be cleared out so the code is easier to read and the project's dependency picture stays accurate, with no change in behaviour.

This file, in the Evrenia.MMBLL.ProductCost namespace, imports Evrenia.GenericDAL, Evrenia.CommonSessionDAL and Evrenia.JsonDAL, but I believe nothing in it resolves a type through those namespaces. Stale imports like these pile up as code moves between layers. They make it harder to see which assemblies a class really depends on, and they keep project references alive for no reason. I am removing only those three. The remaining imports, such as TalraVia.ProductCost, System.Transactions and the Nhibernate helpers, stay as they are. The same cleanup is being applied to sibling files in the layer, including unused aliases such as GenericUtil and CommonFunction.

The risk is extension methods or type names that resolve silently through one of these namespaces. If a using is still needed, removing it either breaks the build or silently changes which extension method a call binds to. So the check is a full compile of the solution with no new errors or warnings, and existing tests passing unchanged. Any project references that become orphaned still need a look, but that is separate work.